The Mahon trade popup, which spends item 76 on the table's evolution stone, should live with the other popups that are already moving to the namespaced popup base, like the fusion popup. Its Max and Use buttons should state their click sound explicitly rather than relying on the base's default.

Today MahonTradePopup derives from the global JJPopupBase and registers btnMax and btnUse through JJButtonEvent with only a path. Other popups, such as MercenaryFusionPopup, derive from SyriLix.JJPopupBase. I am moving this popup onto that base. Across these popups I am also making each JJButtonEvent call pass UIEffectSound.NONE. That probably follows a change in what the base expects, though I still need to check the exact signature on SyriLix.JJPopupBase and what the one-argument form did for sound.

The add and sub buttons keep their onPress hold-repeat listeners. Only the two JJButtonEvent registrations and the base class change. I need to confirm that the overrides in this class still match the new base, in particular JJClickEvent with its sound parameter, and any init or show hooks. A test should open the popup, check that Max and Use still fire their handlers, confirm no duplicate sound plays, and confirm that hold-repeat on add and sub still works.